The GST Filling report, opened from the GST side bar into the generic report screen, has no test coverage. We do not know whether it prints the right header: document name, company name, date range and user. We also do not know whether the period's output tax from cash sales and input tax from purchases end up in their own tables with the right columns and tax types. The same gap exists for the other report and print generators across the modules. We want a regression test that drives the report the way the screen does and checks what the rendered page shows.

The existing MY tests exercise tax-row building directly. One of them asserts the taxable amounts and the SR/PR types of summary lines. Nothing runs the GST Filling report end to end through GSTFillingGenerator.PrepareData with the DocumentViewData the report screen builds. So a break anywhere between the collected tax rows and the rendered tables would go unnoticed. That includes the dataset names, the column order, how output and input are split, and the header fields taken from the company profile, the date range and the user. The other modules have the same gap for the invoice list, stock, finished-good inventory and invoice print, so I am adding the same kind of test there too. All of them rely on the shared Viewer helper from ObsaLin.Services.Tests, which flattens a prepared report into text lines.

The test needs the wiring that MYGSTModule does at runtime. That means registering IServiceBase<GSTFillingModel> to GSTFillingModelService, mapping the open ICollectionService<> onto ServiceBase<>, and using a Clerk security guard so the user shows as "tester". A company profile is created only if none exists, and the expected name is read back from the collection, because the container may already hold one. I submit one CashBill with an SR @6% line and one PurchaseOrder with a GST @6% line. Each has its Dynamic serialized before submitting, because the bills are probably read from their stored serialized form. The view data covers today through tomorrow with the label "Today".

I am avoiding asserting exact decimal formatting. Amounts may render as 100 or 100.0, so the row checks use regexes with an optional fraction. I find the output table by the "DataSet1" marker and the input table by "DataSet2". Right after each marker comes the header line naming Source, Name, TaxableAmount, TaxCode, TaxAmount and Type. The rows follow after that. Using Assert.Single on the slice between the two markers pins that the cash sale lands only in the output table. Using it on the tail after DataSet2 pins that the purchase lands only in the input table.

The test should pin down several things. The four header values come right after the first page line. The output row reads Cash Sales, SR @6%, 100, SR, 6, SR. The input row reads Purchases, GST @6%, 40, SR, 2, PR. That confirms a purchase's tax code stays SR while its type becomes PR. The using directives for Grassland.Services and ObsaLin.Services.Tests have to be added so that ServiceBase and Viewer resolve.